The network maintenance screen (frmRed5) has tests only for inserting a zone under an area manager and for a few related flows. Editing a zone, creating a dealership with its point of sale and extra fields, editing a dealership through the map-position dialog, and deleting a dealership have no tests. We want end-to-end tests that drive the form the way a user does, clicking through the area manager, zone and dealership lists, and then check the database. That way regressions in these save paths are caught before they reach users.

The test class already has a helper that sets up a network in maintenance and returns the area manager id. It has a helper that only selects an item in the area manager list, and it has tests for inserting a zone and assigning territory. Selecting a row with SetSelected is not enough for the deeper levels, though. The tree probably fills the zone list, and then the dealership list, from each list's MouseUp handler. A test that wants to reach a zone or dealership therefore has to simulate the click. I'll add a small helper, Clic. It finds the row whose text ends with a given name, asserts that the row exists, selects it, and calls the protected OnMouseUp through reflection with a left-button MouseEventArgs. Matching on EndsWith fits the way rows appear to be shown as "id | name". I use a unique name per test so the match can't hit a stale row.

Several tests need the same data already in place: zone 5 under the area manager, dealership 12 in Concesion_7, its point of sale 12 in PuntosVenta_7, and one postal code row in Red_7 with SPLIT 100. I'll put that setup in a helper, ZonaConConcesion, so the edit and delete tests stay readable. The CP column is written as text in Concesion_7 and PuntosVenta_7 but as an integer in Red_7, so I pass cp.ToString() where the column needs it.

To edit a zone, I click through to it and press zonasEditar2. The test asserts that the fields show "5" and the old name, changes both, and accepts. It then checks that Zona_7 holds exactly one row for the area manager, now with IDZONA 6 and the new name. It also asserts that no dialog text appeared.

Inserting a dealership needs reference data the combos depend on: a province in ProvinciasDefaultOnline and a territorio_7 row tying a unique municipality to the postal code. It also needs one user-defined TEXT field in usrDefConcesionesEmpresa_7, because the panel builds a textbox named from the field and subfield, and the test can fill "txt00010000". That definition belongs to the company rather than to this test's network, so it is deleted in a Finally block. After saving without the map, the test checks Concesion_7 (area manager, zone, id, code, municipality, CP, phone), PuntosVenta_7 (IDPV 12, CODPV), and the ConcesionAdicionales_7 value "Ana".

Editing a dealership opens frmMapaConcesion modally when Aceptar is pressed. I'll answer it with a WinForms Timer that waits until the form is visible and has a latitude, then clicks btnActPos. The intervals go through the modal loop, so the timer fires. The test asserts the new name and phone, and that LATITUD/LONGITUD end up 41.4 and 2.1. Those are the values the setup stored on the dealership, not the 41.5/2.25 from the territory. Whether that is the intended outcome of "Actualizar posición" still needs a look against the dialog code. The test pins down the current behaviour.

Deleting a dealership should reassign its territory. The test expects a message mentioning '999 - Sin Terr. Asignado', that the Concesion_7 row is gone, and that the Red_7 postal code row now reads area manager 99, zone 99, dealership 999, point of sale 9999, with SPLIT still 100. Random postal codes between 10000 and 52999 keep tests from colliding on territory rows.